The chat attribute ("List") condition in advanced search is moving to the checkbox-based multiselect combo box. The combo box automation provider still only recognises the old multiselect control. For the new control, automation clients would get no multi-select reporting and no selection-change refreshes for its items.

The automation provider decides multi-select behaviour by type-checking `owner`. `IsMultiSelect` tests for `ComboBoxMultiSelect`. The constructor wiring subscribes to `SelectionChanged` only when the owner is that type. `refreshSelectionForItems` also branches on it to update each item provider's selection state. Advanced search now builds `ComboBoxCheckBoxMultiselect` for the List condition, so none of these checks would match for that control. It would fall through to the single-select path, and item selection states would never refresh when checks change.

The fix is to retarget all three type checks to `ComboBoxCheckBoxMultiselect`. I am assuming it exposes a compatible `SelectionChanged` event and a selected-items API that the refresh loop can use. That still needs a look, since the advanced search code treats `SelectedItems` as an enumerable, not a list with `Count`. If the old type is still used anywhere, it loses automation support, so I should check for remaining usages. A test should verify `IsMultiSelect` is true for the new control, and that toggling a checkbox updates each item provider's selection state.